The main window view model no longer lines up with the voice-command and recorder state enums. It still refers to old member names, so the project probably does not build. Update those references to the current names and keep every label and status message users see exactly as it is.

The voice status label switch maps VoiceCommandState.Reconnecting to "RECONNECTING" and VoiceCommandState.NeedsAttention to "NEEDS ATTENTION". The failed-start catch block sets RecordingState.Error. Other places are inconsistent too: the fault notification tracker compares against VoiceCommandState.Error. The enums now probably use Recovering and Faulted, and Stopped for the recorder's idle state, though I still need to check the definitions. So I will point the label switch at Recovering and Faulted and set RecordingState.Faulted in the catch. The display strings stay the same. I could add alias members to the enums instead, but duplicate values would make switch arms ambiguous and keep two names for one state, so renaming the references is cleaner.

The related switches have to move with this: the buffer text, the clock detail, the pill text, the status title and hint, the settings retry check and the notification tracker. A mismatch would not compile, but a state that is missing from the label switch would quietly fall through to "OFF". A test should check that each voice state gives its expected label. It should also check that a failed start leaves the recorder Faulted, with the title "Recorder needs attention", the exception message as the detail, and the error cue played.